The customer-name lookup that searches by a starting or ending fragment plus a length returns the text of the query object instead of a matching customer name, so callers get nonsense. Separately, saving vendor details passes the vendor's currency as the home currency code. Both should return or send the correct values.

In the lookup method, both branches build a query on tblCustomer: they filter by lowercased strCustName starting (or ending) with StartWith at an exact length and order by name. They then call ToString() on the query itself, which yields the query's string form, not a name. What callers want is the first matching name, or null when none matches. So I project to strCustName and take FirstOrDefault, which runs the query and keeps the existing filter and ordering. Materializing the whole list would be wasteful, and First would throw on no match. A test should cover a prefix hit, a suffix hit and no match returning null.

In the vendor save, the parameter named PL_HomeCurrencyCode is given vendorDetailEntity.Currency. That is the vendor's currency, not the home currency. I switch it to SystemVariables.PL_HomeCurrencyCode. If that is unset, I fall back to DBNull.Value so the SqlParameter still carries an explicit SQL NULL. The procedure's own currency parameter, if there is one, probably still needs a look.